The private cache field that backs IgnoreLabels is spelled `_ignoreLables`. The misspelling makes the field harder to find by search and reads as sloppy next to the correctly spelled property. The field should be spelled correctly, and behaviour should stay exactly the same.

The class keeps a private HashSet<string> named `_ignoreLables`. It is used only as the lazy cache behind the IgnoreLabels property. That property uses `??=` to fill it once by splitting `ignoreLablesCommaSep` on commas, trimming entries, dropping blanks, and building a hash set. The field name has the "Lables" typo, and the property beside it is spelled correctly. Anyone searching for "Labels" misses the backing field. I am renaming the field to `_ignoreLabels` in its declaration and in the property's `??=` expression. Since the field is private, those should be its only uses in this class, though a quick search for other references is still worth doing.

I am deliberately leaving `ignoreLablesCommaSep` alone, even though it has the same typo. It is probably a serialized or inspector-facing field. Renaming it could silently drop values already configured on existing assets unless a rename attribute or migration is added, so it belongs in a separate, more careful change. A test needs nothing new; the existing IgnoreLabels parsing behaviour should be unchanged after the rename.